When the folder slider opens a picture whose path is written with forward slashes, moving to the next item does not continue into the next sibling folder, and stepping back to the previous folder misbehaves too. A path that names a folder with '/' should be treated as the same folder listed with '\', so the slider walks from f1 on to f2 as expected.

In queue_cache, the next-folder lookup finds where the current folder sits among its parent's sub_paths with core.extensions._string.index_of and starts from the entry after it. The previous-folder lookup uses the same call and starts from the entry before it. get_directories returns folders written with '\', but the path handed in may be written with '/'. If index_of does an exact string match, which is probably the case, it returns -1. The next lookup then starts from index 0 and can return the same folder or an earlier one instead of the following one. The previous lookup starts at -2.

I'll replace both lookups with Array.FindIndex, comparing each entry and the target after mapping '/' to '\'. That keeps the change local to these two comparisons, so I don't have to normalise every caller or the shared index_of helper, which other code may depend on. A comment will explain why the separators are folded. Case and trailing separators stay as they are today. A test should build root/f1/a.png and root/f2/b.png, open the first picture through queue_directory_slider, and check that the next item is b.png.